In the safe mini-game, picking up winnings closes the game, but the delayed advance to the next round still fires. The game then moves to another round after it has closed. Once the game is closed, no pending round transition should run.

When the player clicks a safe, the round code shows buttonPickup and schedules UpLevel with UTimer.SetTimeout. The returned timer is dropped, so nothing can cancel it. If the player picks up and CloseGame runs before the timeout elapses, CloseGame only unhooks the SafeItem onClick handlers. The pending callback still calls UpLevel on a game that has already closed. That is how a stray "Round 3" can appear a few seconds after pickup.

I'll keep the SetTimeout result in a roundTimer field and stop it in CloseGame, with a null check, because no round may have been scheduled yet. I'm not adding a guard flag inside UpLevel, since cancelling at the source is simpler. Stopping a timer that has already fired should be harmless, but I'll check that UTimer.Stop tolerates it. The test should pick up right after winning round 2, wait past the delay, and assert that "Round 3" never appears.